The print page for a child's record is lost when some milestones are still missing. A "first time" milestone the child has not reached yet has no date, and that empty date makes the whole page fail and disappear. The same happens on the Baptism section when no baptism time is recorded. Parents fill in this book over months, so a page with gaps is normal. It should print, with empty cells where the dates or time are missing. Dates that are present should look exactly as they do now.

Right now the Baptism block builds its HTML in one long concatenation. The time cell comes from CDate(BaptismRow.Item("BaptismTime")).ToShortTimeString. The FirstTime block does the same for all eleven milestones, from FirstTimeSleep through FirstChristmasYear, using CDate(...).ToShortDateString. CDate throws on DBNull and on an empty string. Because each section is one expression inside a Try, a single missing value throws before anything is appended. The catch then gives up that whole page. The existing comments even describe this: every milestone date must hold a value for the page to appear.

The cause is not bad data. A milestone that hasn't happened yet is legitimately empty. So the fix is to stop treating empty as an error at the point where each value becomes text. I want one place that turns a cell value into display text. It returns an empty string for DBNull, Nothing or blank, and otherwise gives the same short date or short time as before. I'll call these DateText and TimeText. The sibling print code and the complete memory book form need the identical conversion, and PriceText follows the same idea for prices. So these helpers probably belong somewhere shared. I still need to check where they live and that this form can reach them.

I considered other approaches. I could wrap each CDate in an If IsDBNull(...) check inline. The tabBooks loop elsewhere already guards with IsDate before printing. But repeating that check twelve times in this file alone, and again in the other forms, is exactly how the paths drift apart. Splitting the big concatenation into separate Try blocks per field would also keep the page. It would still hide real errors and make the code much longer. A helper keeps each line a simple swap and leaves the HTML layout untouched.

There are some edge cases to watch. In another file TimeText is called with a value that has already gone through ToString(), so it must accept either a raw cell value or a string. An empty string has to give an empty cell, not a throw. The FirstTime column names are inconsistent: FirstimeSpeak, FirstimeTravel and FirstTimeVave. I keep them exactly as they are, because they must match the table's columns. BaptismDate still goes through CDate here, so a null BaptismDate still loses the page. I update the comment to say that honestly rather than imply it's covered. It's worth a follow-up to decide whether that field should get the same treatment. The empty-table case is also unchanged: Rows(0) on an empty Baptism or FirstTime table still throws.

Apart from this file, the comments that claim every date must be filled need rewriting wherever they appear. The complete memory book form and the other frmPrint page code carry the same wording. The catch comment that cites a DBNull PurchaseDate as a failure example also goes stale once that call uses DateText. The helpers' culture behaviour should match ToShortDateString and ToShortTimeString, so existing output doesn't shift.

For tests, I'd pin down a few things. A FirstTime row with some milestone dates set to DBNull should still produce the page, with empty date cells and the notes intact. A fully populated row should produce the same date strings as before under the current culture. For Baptism, a DBNull or empty BaptismTime should give an empty cell while the rest of the section renders. A valid time should still show its short time form.